The timing class records every finished unit but offers no summary of them. Callers who want to know how one kind of unit performs must add up the raw records themselves. They need a per-name count with the minimum, maximum, total and average times.

Today the timing class keeps every finished unit in _AllUnits and exposes only counts such as NumberUnits, so any statistics have to be built outside. I will compute the summary on demand by walking _AllUnits once and filtering by name. The other option is to keep running totals each time a unit finishes, but that adds state to keep consistent, and the list already holds everything needed. Each matching unit's TotalTicks becomes a TimeSpan. The first match seeds MinTime, which has to be special-cased because the structure starts at zero. The name is lowercased before comparing, so this is probably only correct if stored unit names are lowercase too, and I need to check that where units are recorded.

If nothing matches, the result has NumberOf = 0 and zero times, and I skip the average to avoid dividing by zero. The average uses integer tick division, so it truncates. A test should cover several units with known ticks and check min, max, total, count and average. It should also look up a name in mixed case, and look up a name with no matches, which must return zeros without failing.